Calculating a user's quota usage fails. The query that counts a user's files and sums their size uses column references that are ambiguous across the joined files, document versions and documents tables. The count and total memory should come from the files themselves, so quota figures can be computed again.

The usage query selects count([Id]) and SUM(Size) from Files joined to DocumentVersions and Documents. Files and Documents both have an Id column, since the join conditions use f.Id and d.Id. So the bare [Id] is ambiguous and the database probably rejects the statement outright. Size is unqualified too. Even if only Files has that column today, a Size column added later to either joined table would break the query the same way, or sum the wrong thing. I'll qualify both as f.[Id] and f.[Size] rather than rename or restructure the query. The intent is plainly to count and measure rows of Files, and the alias f already exists. The nolock hints and the snapshot semantics noted in the comment stay as they are.

The excludeFolders branch appends more SQL with the folder ids written into the text. I still need to check whether that appended condition uses unqualified column names that hit the same ambiguity. A test against a real database should cover a user with several documents and versions. It should assert the file count and summed size with and without excluded folders, and check that the query runs rather than throwing.